The component property panels misbehave on machines whose regional settings use a comma as the decimal separator. On the capacitor panel, a typed value such as 2.5 can be stored as the wrong number. When the value is sent to the simulator or read back, the decimal comma collides with the comma that separates capacitance from capacitor type. The result is a wrong capacitance, a wrong type, or a failed load. The inductor, potentiometer, transistor and resistor panels have the same problem. Values should be read, sent and restored the same way whatever the user's locale is.

Right now the capacitor control converts numbers using the thread's current culture everywhere. The constructor reads the farads field of the "<farads>,<type>" data string with Double.Parse. UpdateCapacitor and the delayed CREATE send both build the string with farads.ToString(). The text-change handler and the unit-change handler replace ',' with '.' and then call double.TryParse with the default style. In a comma-decimal locale this goes wrong in several ways. The default style accepts thousands separators, so "2.5" can silently become 25. ToString emits "2,5", which then splits into farads "2" and type "5" when the string is parsed back. The Replace call only makes sense if the parse itself expects a dot.

I'll pin every conversion of farads to CultureInfo.InvariantCulture. The parses in those two handlers will use NumberStyles.Float, which keeps signs, a decimal point and exponents like 1e-6 but drops thousands grouping. As a result, "1,000" typed by a user becomes 1.0 rather than 1000. That fits the existing intent that a comma means a decimal point. I'm not going to change the wire format, for example by switching separators, because the other end of the IPC and saved data probably expect a dot decimal and a comma delimiter. That receiving side still needs a look to confirm it also parses invariantly. type stays as a plain int conversion. I'll apply the same treatment to the inductor, potentiometer, transistor and resistor panels, including the text boxes they fill and the resistor band-colour code that splits ohms on '.'.

A test should run under a culture like de-DE. It should check three things. First, entering "2.5" or "2,5" yields 2.5 in the selected unit. Second, the sent string has a dot decimal and the type as the second field. Third, building the control from that string round-trips both values.